The dongle connection state reported for a headset is wrong. Updating the connection state changes the in-range flag rather than the by-dongle flag, so the status that is built and sent to the Zoom softphone can misreport whether the headset connects through a dongle. This status should reflect the real dongle connection.

UpdateConnectionState takes isConnectedViaDongle, but today it compares against _isInRange, writes _isInRange, and raises OnStatusChanged for IsInRange. A comment even admits this mismatch. The caller that builds the status works around it. It sets IsConnectedByDongle from whether a dongle exists, then calls UpdateConnectionState(true) to force in-range on. So the method's name and parameter lie about what it does. I want the method to do what it says: compare and write _isConnectedByDongle, and raise the change for IsConnectedByDongle. It should still leave LastUpdated alone, so I keep that part of the comment.

Renaming the method to something about range would also be possible, but the parameter and call sites point to dongle state. Once the method is fixed, the caller has to flip too. It sets IsInRange = true in the initializer and passes dongle != null to UpdateConnectionState. A test should pin down that a dongle-connected headset's first status reads "inRange=1 byDongle=1".